When reading a feature from a PC-DMIS command, if the base class read fails, the method still reports success even though none of its own fields were read. The caller should get false in that case so it does not treat a half-filled object as valid.

In this fromPcdmisCommand override, the whole read of the derived fields happens inside an if that checks base.fromPcdmisCommand(cmd) == true. That covers the INOUT_TYPE text through measLength and this.Hits.fromPcdmisCommand(cmd). When the base read fails, the if body is skipped and execution falls through to the method's normal success return. The existing comment even says so: nothing is read, yet the method returns true. The fix is an else branch that returns false, plus a comment that states the new behaviour. I add the early return and do not restructure the method. The catch block and whatever follows it stay as they are.

Callers probably already check the return value, but this still needs a look, since some may have depended on getting true. A test should feed a command that makes the base read fail and assert that false comes back. It should also confirm that a command where the base read succeeds still returns as before.